Search value types go wrong when search DTOs are turned into the internal search enum. The conversion casts by number, so a Link value ends up as Date, and IUID and Advanced have no match at all. Each value type that exists on both sides should keep its name through that conversion.

The conversion in 065 DtoExtensions casts SearchValueTypeDTO to this enum by its number, not by its name. Here Date sits at 0x0B, which is probably the number SearchValueTypeDTO.Link carries, so a Link search arrives as a Date search. IUID and Advanced exist on the DTO as 100 and 101 but have no member here. They cast to undefined values. The fix I'm choosing is to give each shared name the same number on both sides. Date moves to 106, which probably matches the DTO's Date. Link, IUID and Advanced are added at 11, 100 and 101. The same alignment is being done for SearchScopeDTO, the display-type enum and the other DTO value types. I could write an explicit name-based mapping in DtoExtensions instead. I'm not doing that because the plain cast is already used everywhere this conversion happens.

Renumbering Date is the risky part. Any place that stores or compares the raw number needs a look, though the [EnumMember] attributes probably mean serializers write names. I also have to confirm that 106, 11, 100 and 101 are not already taken by other members of this enum. One test should cast every DTO member that shares a name with this enum and check that the name comes through unchanged. It should cover Link, Date, IUID, Advanced and Number in particular.